Several methods in the story mode dialog class use generic local names such as text, array, list, enumerator and current. Readers can't tell what each one holds without tracing it, and the same name text means different strings in different methods: a toggle name pattern, the sweep AP label, the AP gauge label, the start button cost label. I want these locals to have names that say what they hold, so the dialog logic is easier to read and review. Behaviour must not change at all: the same text, the same toggles and the same battle setup.

In this dialog, locals are named by their type rather than their role. SetSweepCheckBox keeps the pattern "CheckBox_{0}" in a string called text and formats it with each eCHECKBOX_TYPE value to look up a UIToggle. The sweep info code loads interface text "166" into text and fills in nowexp and nextexp. The AP gauge code builds "current/max" into text. The start button code picks interface text 1267, 2272, 1222 or 758 into text. The battle setup fills an array of StoryModeBattleDlg.General, GetSavedGids and GetAutoSelectGids each return a long array named array, GetAttackList builds list, and OnClickSweepCheckBox walks enumerator and current. Nothing here is broken. The problem is that every name has to be decoded from context, and text in particular means four unrelated things.

My plan is a rename and nothing else. Each local gets a name for what it holds: toggleNameFormat, sweepApText, apText, startCostText, battleGenerals, gids, attackList, toggleEnumerator and entry. I'm keeping the explicit enumerator with try/finally and Dispose in OnClickSweepCheckBox rather than rewriting it as a foreach. That would be cleaner, but it changes the shape of the code, and I want this change to be trivially reviewable as having no effect on behaviour. For the same reason I'm leaving the redundant (UnityEngine.Object) casts, the negated null check and the if/else that sets the toggle value true or false. Those could be simplified later, on their own.

The one place that needs care is the ReplaceParam calls. Both text and the output go in as the same variable, as ref and as source, so I must rename both arguments together, for example ref sweepApText, sweepApText. If I renamed only one, the source would point at some other string or fail to compile. The same applies to startCostText in the cleared branch. In the battle setup, the renamed array has to be used for every player slot in the loop, for the boss slot at index memberNum, and for the argument to InitAttackInfoList. In GetSavedGids the null checks, the lazy allocation, the slot assignment and the final return all refer to it, and the fallback to GetAutoSelectGids when no saved general is active has to stay the same.

Each of these names is local to its method, so no other file depends on them. I should check that none of the new names clashes with a field or another local in the same scope. gids appears in two methods, which is fine because they are separate scopes. entry and apText also need to be distinct from any member with the same name. Otherwise a field could be silently shadowed, or a local hidden.

Nothing else has to change. The comments on FULL_GENERAL_NUM, boss HP and the AP gauge ratio still hold, because the values they describe are computed the same way.

I don't expect a new test to be worth much for a pure rename. The compiler catches most mistakes, and the only real risk is a half-renamed ref argument. A check could confirm that the sweep AP label still shows both numbers filled in, that the start button label still shows the AP cost when the stage is cleared, and that selecting a sweep checkbox still turns only that toggle on.